On the Times Square screens, the activity feed, the feed wall, the countdown and the closing credits run with whatever row counts, sizes, scroll speeds and texts they happen to default to. The result is not laid out for the 1024x768 display, and the captions read wrong. The credits also show their avatar rows in the wrong place relative to their own text. I want these screens configured explicitly for a 1024x768 screen, with the intended rows, heights, animation speeds and caption texts, and with the credits' avatar rows sitting below the credits text.

The Player setup builds the scene by name. It creates a fixed list of managers, then the GUI panels from the Panels array, then the camera modes. It pushes configuration into components through Set calls. The GUITSCredits hold times, its ticker-and-facebook hold and facebookRowCount are already set this way. Beyond those, the activity panel, the feed panel, the countdown and the rest of the credits' layout are left at their component defaults. Those defaults are probably not tuned for the 1024x768 screen the Times Square display uses, and the captions do not carry the wording we want.

The fix is to set these fields alongside the existing credits settings. GUIActivityPanel gets its app and Times Square message caps, feed group height and animation delta. GUIFeedPanel gets an 8 by 2 grid. Its message count of 16 should match that grid. It also gets a group height, anim delta and a 5 second message hold. GUICountdown gets its group height, its X anim delta and its phone and Facebook captions. GUITSCredits gets its three texts, the scrolling buffer and speed, and the Facebook icon size and spacing. I keep it all in one place under a comment noting it is laid out for 1024x768, so anyone retuning for another resolution knows where to look. The other option is to change each component's serialized defaults. I'd rather not, because the existing credits settings already live in Player, and the defaults may suit other contexts.

The credits layout issue looks like an ordering problem. GUITSLogo currently comes before GUITSCredits in Panels. The credits probably position their avatar rows relative to their own text when they start. If the logo initialises first, it likely claims space or reads state before the credits have placed their text. I swap the two so GUITSCredits starts before GUITSLogo. I add a comment on Panels so nobody "tidies" the order back. This relies on panels starting in array order. I believe the Add loop does that, but I still need to check how Panels is consumed and whether the logo reads anything from the credits.

For the edge cases, the values have to use the field types the components declare. The activity and feed values are given as floats where the fields are heights and deltas, and as ints where they are counts. The countdown height and X delta are ints, and so are the credits' icon sizes and buffers. A type mismatch in Set would probably fail silently or throw, depending on its implementation, so I'll confirm each field's declared type. The field names must also match exactly. I need to double-check that spellings such as feedMessageTimesSquareMaxCount and textScrollingWidthHBuffer exist on the components.

Nothing else should need to change. The managers list, the camera modes and the ocean_intro object are untouched. The existing credits hold timings and facebookRowCount stay as they are.

A test should pin down four things. After setup, each of these fields holds the configured value. The feed panel's messageDisplayCount equals colDisplayCount times rowDisplayCount. GUITSCredits is created and started before GUITSLogo. A simple check could compare their indices in Panels, or their creation order in the scene. If possible, it should also confirm that the credits avatar rows end up below the credits text at 1024x768.